Two problems in the in-game screen. Pressing the quit key switches off practice mode straight away, even when the player then answers "no" in the confirmation dialog and keeps playing, so the session quietly stops being a practice session. Also, the scene's main light is set up with only three values for its position and diffuse colour. The lighting should be well defined on every device, and practice mode should only change if the quit actually goes through.

In the key handler, the quit code builds a GameStateDialog with ProcessQuit and ProcessNone as callbacks and pushes it onto Parent.State. Then, in the same place, it sets Parent.IsPracticing to GameInstance.PracticeMode.None. That reset runs before the player has answered anything. If the answer is "no", ProcessNone leaves the game running but the practice flag is already gone. The fix is to stop changing the mode when the dialog opens. If practice must be cleared on a real quit, it belongs in ProcessQuit. I still need to check whether ProcessQuit, or whatever it leads to, already handles that; otherwise practice could leak into the next game. A test should cover two paths: quit then decline keeps IsPracticing as it was, and quit then confirm leaves no stale practice state.

For lighting, GL.Light with Position and Diffuse reads four floats, but the arrays here hold only three. Reading past the end gives undefined values. For position, the missing w component decides whether the light is directional or positional. I add w = 1.0f so it is a positional light at (50, 50, -50), and alpha 1.0f for diffuse. The ambient setting comes from TimeManager.Ambient.array, and I should confirm it also has four entries.